The boss bar widget has two readability problems. The glyph sprite arrays for Path of Valheiman and Star Level System are hardcoded to size 8. The regular modifier sprite array is sized from the shared modifier slot limit. The fade logic names a local `target`, which is easy to confuse with the character the bar is bound to. Sizing should agree across all three sprite arrays, and the fade code should read clearly. Behaviour should not change.

The class keeps `_modSprites` sized by `BossModifierView.MaxSlots`. Next to it, `_povSprites` and `_slsSprites` are both allocated with a literal 8. If the slot limit ever changes, the glyph caches will drift from the modifier cache. Indexing the glyph arrays by slot would then either overrun or waste entries. Tying them to `MaxSlots` makes all three caches follow one limit. It also removes a magic number whose meaning depends on a comment. I haven't checked here what value `MaxSlots` holds. If it isn't 8, the allocation size changes, so I should check that the code that fills these arrays loops up to `MaxSlots` and not a fixed bound.

In the fade step, `target` is a float that decides whether alpha heads to 1 or 0. It is 1 only when the bar is wanted and either bound to a character or previewing. Elsewhere in the widget, "target" reads like the bound character. Renaming it to `targetAlpha` makes the `MoveTowards` call and the return condition self-explanatory. Nothing else changes: a fade of zero or less still snaps, and the method still returns true while fading out. The same naming cleanup is going into sibling HUD files, so this fits that pass. A test should confirm that the alpha ramp and the keep-ticking return are unchanged for positive, zero and negative fade values. It should also check that glyph rendering works up to the slot limit.